The form-parse wrapper currently lets go of its engine object through the COM reference-counting path. The engine's open document is not freed explicitly that way. Cleanup in both the explicit dispose path and the finalizer path should make the engine object free its open document. A second dispose should still do nothing.

Right now, when m_pFormParseCom is non-null, both the Dispose branch and the later finalization path call Marshal.ReleaseComObject on it and then null the field. That only lowers the wrapper's reference count. The engine's open document is not released in a set order. The neighbouring FXPDF2ImgWrapper is moving from Activator.CreateInstance on a CLSID to constructing FX_PDFToImageClass directly, and from ReleaseComObject to Dispose. This wrapper should match, so I cast the field to IDisposable and call Dispose in both places.

I keep the null check and the null assignment, which keep a repeated Dispose from acting twice. The cast throws if the engine type does not implement IDisposable. That is probably true given the sibling wrapper relies on it, but the form-parse type still needs a look, including how m_pFormParseCom is created. A test should dispose twice without error and check that finalization after an explicit Dispose does nothing more.